The default gold lucky-money table in CuaKenhConfig builds its MocLiXi entries with named arguments. That ties the defaults to the constructor's parameter names, which probably no longer match. The defaults should build again, with the same six entries and values.

Today the `thuongVang` default list creates six MocLiXi entries using named arguments `xu`, `kem`, `tiLe` and `uuTien`. Named arguments only compile while the constructor keeps exactly those parameter names. Other work around the project is probably reshaping MocLiXi, so I want these defaults to depend only on argument order. I could rename the arguments to whatever the constructor now uses. Passing them by position is simpler, though, and it survives further renames.

The risk is order. Positional values must line up as xu, kem, tiLe, uuTien, or a coin amount could turn into a ratio. I still need to check the current constructor signature to confirm that order. The values themselves do not change: three coin tiers (5000, 10000, 20000), three kem tiers (2, 5, 20), weights 40/25/12/15/6/2, which sum to 100, and only the 20-kem entry marked as priority. A test should build the default table and assert all six entries field by field, plus the weight total.